The DP minigame, where the player taps dinosaurs until every one in a grid is the same colour, has no end-to-end test in the minigame test suite. Other minigames already have one. We want a test that plays DP through real taps and checks three things: the first round's grid scores nothing and moves the game to round 2, each solved grid in round 2 adds its points, and the clock then ends the game with that score and no errors.

DP has a scene builder that sets up a DP_GameManager on "game", the grids' start markers, and a pooled "trice" prefab with body, oko and splash renderers. Nothing drives it yet. The round-1 grid should spawn 3 dinosaurs. To solve a grid without copying the game's layout logic, I want a helper that reads dinosYello and dinosGreen. It picks out the dinosaurs of the smaller group by comparing each dinosaur's "body" SpriteRenderer colour against the yellow the game uses (0.99, 0.8, 0.45). It then taps each dinosaur of that colour once, since a tap repaints it. It iterates over a copy of dinosList because the list probably changes when the grid clears. When the counts are equal it treats yellow as the larger group. I still need to check that this matches how the game decides a grid is solved.

A tap is a Began touch at the dinosaur's screen position for one frame, then the touches are cleared so it doesn't repeat. I'm relying on Child now adding components after parenting. That way the DP_Dino and Animator on the pooled prefab wake up with the right hierarchy, and the tips object gets its TextMesh.

The test checks several things in order. The opening grid has 3 dinosaurs. Solving it moves to round 2 with a score of 0. Two more solved grids reach 140. Then it runs to the summary and checks a score of 140, RemainingTime at 0 so the clock really ended it, and no host errors.